The ability item class is hard to read and partly misleading. Its constructor labels its second and third parameters as name then key, while the base item and the other item types take key then name. Anyone reading the signature is likely to pass the arguments the wrong way round. The hit and crit checks also use confusing or misspelled local names ("compareArray", "comparitor", "hitcheck") and some needless indirection. The goal is to make the names and order match the rest of the item code and make the checks easier to follow, without changing how abilities build, hit or crit.

The `ItemAbility` constructor takes `string name, string key` and passes them straight on as `base(game, name, key, ...)`. `ItemBadge` calls its base as `base(game, key, name, ...)`, so the base item probably expects key first. That means the value this constructor calls `name` already lands in the key slot. Only the labels are wrong, not the data flow. If I swap the parameter names to `key, name` and pass `key, name` to the base, every argument still goes to the same slot in the same position. Positional callers keep working and get clearer meaning. I prefer this to reordering the base or the callers, because it changes no behaviour. One thing still needs a look: any call site that uses named arguments for `name:` or `key:` would now bind the other way, and I need to check for that before I rely on the swap being free.

In `SkillHits`, the local `compareArray` is not an array. It is the base hit chance, so `baseChance` describes it. The formula stays the same: base plus the level difference plus five times accuracy minus speed, compared against a roll from `RandomNext(1, 101)`. I can return that comparison directly instead of going through a `hit` local. The early return when `hitChance >= 100` stays in place.

In `SkillCrits`, `hitcheck` becomes `hitCheck` and `comparitor` becomes `comparator`. The result is still `comparator >= hitCheck`, with the same 5 plus luck difference plus `CritChanceAlterationValue * 100`. In `UseSkill`, `isHit == false` becomes `!isHit`, which keeps the early miss path that shows "Miss!".

This fits alongside similar renames in other item and creature classes, such as `ItemBadge` fixing `activationTextPostive` and `_acitvatedRotation`, so the style stays consistent. A test should pin down that an ability built with a given key and name exposes them in the right properties. It should also check that a hit chance of 100 or more always hits, and that the crit comparison is unchanged for fixed luck values, with a seeded or stubbed random source.